Manage tasks sometimes stall or are dispatched out of order. The check that decides whether a task's next command may go out picks an arbitrary row instead of the earliest pending command. Separately, the route-count cache can throw when a device key is already present. Dispatching should follow command order, and the cache refresh must not crash the scheduler.

The query built in sqlDv groups by F_MonitorIndex and F_Status and then takes "top 1" with no ORDER BY. Since each group is already a single F_MonitorIndex, min() adds nothing, and SQL Server is free to return any group first. The comment says a task is sent only when the first row has status 0, and a nonzero status means an earlier command is still running. That rule only holds if the first row is the lowest monitor index. Without ordering, a later command with status 0 can come back first and be sent while an earlier one is still running, or the task can wait needlessly. Ordering by F_MonitorIndex fixes this and keeps the rest of the statement as it is. Rewriting it as a plain ORDER BY without the GROUP BY would also work, but it is a wider change than needed.

In the route counting branch, routidDict.Add(tempE, ...) throws if tempE was already added, for example when the same end device comes up twice in the loop. Assigning through the indexer overwrites the count instead. A test should check that a task waits while its lowest-index command has a nonzero status, and that a repeated end device does not throw.